Several small faults in the playground's track editing need fixing. After one angle element with a 45 degree angle is finished, a later element started with its angle left at 0 gets an end connector bent by the old angle. Dragging the pieces slider of an angle element down to 0 and back up does not add a piece again. Pressing Delete on a part where no delete button is offered still triggers the delete dialog. And a moved part that passes over a marker and back off it loses its red overlap state while it still overlaps another part, so the positioning button is offered again. Each of these should behave consistently.

The playground editor has four separate places where state leaks or a guard is missing. The one I can see directly is in `PositioningController`: the Delete key calls `deleteButton.GetComponent<Button>().onClick.Invoke()` whenever it is pressed, whether or not the delete button is visible. For a straight piece between the start and a connector, which has two neighbours, the button is deliberately hidden, yet the key still opens the confirmation. I want the key to do exactly what a click does, so it should only fire when `deleteButton.activeSelf` is true. Checking the button's active state is better than repeating the neighbour rule in the key handler, because the button's visibility is already the single decision about whether deleting is allowed.

For the angle element, the end connector of a new element seems to be placed using the angle of the previously finished element rather than the current slider value, which starts at 0. Probably a stored angle or rotation in the builder is not reset when a new element begins, or the connector's rotation is computed from a field that is only updated when the slider moves. The fix should take the angle from the current element when it is built or finished, so that an element left at 0 runs straight. That needs a look in the builder code, which I still have to find.

For the pieces slider, going to 0 leaves only the connector. From there, moving back to 1 should add a straight piece again. At the moment it probably does not, because the code that appends a piece counts from the last straight piece, and at 0 there is none. The append path has to handle the bare connector as its starting point. The new piece gets a fresh name, `normal Strecke_8`, and sits at x 23.05. After that, Escape must still remove everything, including that piece, and restore the selected interface with two markers.

The overlap case is the subtlest. When a part is moved, markers are ignored for collisions, but leaving an ignored marker's trigger appears to clear the red state as a whole. That happens even though the part still overlaps the straight piece beside it. So the colour and the positioning button should follow whether any real overlap remains, not the most recent exit event. Probably the collision handling needs a count or set of current non-marker contacts, and an exit from a marker should not touch it. Then the part turns red again, or stays red, until every real contact is gone.

The existing tests need extending rather than rewriting. The angle test continues with abort, a new angle element and Fertig, and checks that `Interface_25` sits at (34.63, 50.6, -7.65) with rotation (0, 0, 0). The slider test adds the 0 and 1 step, so the Escape checks move to the next screen index. The delete test presses Delete on `normal Strecke_1` and asserts that no `textPanel` appears.

A new test for the move case should drag the part over its neighbour, then over the marker and back, and assert that it stays red at (22.05, 50.6, 3.04) with rotation (0, 0, 90) and no positioning button. After dragging it clear and waiting a frame, the red should be gone and "Positionieren" should be offered again. The `frames 1` steps matter here, because trigger exits are processed between frames.